In the Add Node handler, the local variables used to install the receive and transmit PDO lists have misleading names. The loop counter over the four PDOs is called RxID, the computed COB-ID is called TxID even when it is a receive PDO, and the counter over mapped objects is called TxDataTime, though it has nothing to do with time. This makes the PDO setup hard to read and easy to change wrongly. I want the names to describe what each value is, with exactly the same COB-IDs, mappings and calls to the board as today.

The handler adds the node, sets its emergency COB-ID to 0x80 plus the node, and then runs two near-identical loops that install four PDOs each. In both loops a counter from 0 to 3 picks the PDO. A COB-ID is computed from a base (512 for the first loop, 384 for the second) plus NODE plus 256 times the counter. The number of mapped objects is 8 for the first PDO and 4 for the rest. An inner loop fills ObIndex, and CPM100_InstallPDO_List is called with direction flag 0 in the first loop and 1 in the second, and with the counter plus one as the PDO number.

The trouble is only naming. RxID is really the PDO's position in its list, TxID is really the COB-ID whatever the direction, and TxDataTime is the index of the mapping entry. Someone reading "TxID" in the receive loop, or "TxDataTime" used as an array index, has to stop and work out what is meant. The existing comment even gives its worked example in terms of "RxID 2", which reads as if it were an identifier value and not a loop position. I will rename these to PdoIndex, CobID and MapIndex and update that comment so it says "Node 5 with PdoIndex 2 gives 0x405".

The code suggests bigger cleanups. The two loops differ only in the COB-ID base, the two object-index bases and the direction flag, so they could be folded into a helper. The counters could also be declared inside each loop and not at the top of the method. I am leaving both alone. A pure rename is easy to review line by line and cannot shift a COB-ID or a mapping value. Extracting a helper is a separate step that deserves its own check against the device. The declarations stay where they are, with their ushort, byte and uint[] types unchanged.

I have to be careful that every expression keeps its exact shape. That covers the ushort casts on the COB-ID, the uint cast on each ObIndex entry, the offset MapIndex plus (PdoIndex minus 1) times NumMap for the later PDOs, the comparisons against 4 and NumMap, and the PdoIndex plus one passed as the PDO number. ObIndex is still one array of 8 reused across passes, so when NumMap is 4, entries 4 to 7 keep whatever an earlier pass wrote. The comment already says so. This rename does not touch that behaviour. Whether the library reads past NumMap still needs a look as its own question.

Nothing else should need to change. These are locals of Btn_AddNode_Click, so no other method refers to them. I will still search the file for any leftover TxID, RxID or TxDataTime, in code or in comments, so the old names do not linger anywhere.

A test should pin down that the calls to CPM100_InstallPDO_List are unchanged. For a given NODE the first loop should pass 0x200, 0x300, 0x400 and 0x500 plus the node with direction 0 and PDO numbers 1 to 4. The second should pass 0x180, 0x280, 0x380 and 0x480 plus the node with direction 1. The ObIndex contents should also match: 0x62000108 and 0x60000108 stepping by 0x100 for the first PDO, and 0x64110110 and 0x64010110 with the offset formula for the others. Capturing these arguments before and after the rename and comparing them is the simplest check.